Several public methods on the gameplay manager have names that don't match what they do. The one that shows the combo popup is called as if it updated a UI counter. The one that changes the wave display reads as adding stage points. The one that adds to the mob count looks like a stage bonus. These names mislead anyone reading callers in bullets, boxes, characters, mobs and map code. Rename them so the name tells the behaviour, with no change in behaviour.

Right now this bullet controller, in three places where gatedCount reaches 2 or more, queues the combo voice effect and then calls GamePlayManager.Instance.UpdateUiCounter(gatedCount, 1). That method only forwards to playSceneUIManager.ShowComboText, and its parameters are named _Kind and _State, though they really hold a combo count and a player index. The same mismatch affects AddStagePoints, which just sets and shows the infinity wave, and ApplyStageBonus, which calls scoreManager.AddMobCount. I'm renaming them to ShowComboText(combo, playerID), ShowWaveNumber(wave) and AddMobCount(count) instead of adding wrapper aliases. Aliases would leave the misleading names in place for new code to copy.

Since these are plain renames, every caller has to move together or the build breaks. That means this file, Box_Controller's three combo sites, Character_Controller's party-time combo, MobSpawnManager.NextWave, Mob_Controller, MapData_Controller, and the internal ShowWaveNumber(0) call in GamePlayManager. Arguments stay as they are, including the hardcoded player 1 here. It's still worth grepping for any reflection or SendMessage string uses of the old names. A test would check that combo text, wave display and mob count behave exactly as before.